The flat tooltip from MyFlatTooltip.ShowInTime can run past the edge of the window when it is placed under a control near the right or bottom edge. Part of the text is then cut off and can't be read. A tooltip should always sit wholly inside the window's client area.

Right now ShowInTime places the alert label below the control, shifted by offsetX and offsetY, and adds it to the form with that position as is. Nothing checks the label's bounds against form.ClientSize. So a control near the right or bottom edge, or a large size argument, pushes the label partly out of view. The OvverideConfigBtn hint on the main page is one case where this matters.

I will clamp the label after it is added to the form, on each axis separately. I pull Left down to at most ClientSize.Width minus alert.Width, and Top to at most ClientSize.Height minus alert.Height, then raise each back to at least 0. A label larger than the client area therefore pins to the top-left corner rather than going negative. I considered moving the label above the control when it would overflow, but that could still fail on small windows, so clamping is simpler. The doc comment should also say the whole bar stays in the window. For the test, I find the hint label by its text and assert that form.ClientRectangle contains its Bounds.